The subscription removal code null-checks the model element through casts to object, and passes a typed-cast null when telling subclasses an event type has no subscriptions left. The casts are noise that hides intent. The code should use plain null checks and a plain null argument, with behaviour unchanged.

When a subscription is removed, the method casts `element` to object before comparing it with null. This happens both before unsubscribing the gone features and before the final unsubscribe for a target whose feature map is empty. In the last branch, which drops the event type from `subscriptionMap`, it passes `(ModelElement)null`. Those casts are the usual workarounds for two things: an overloaded equality operator on `ModelElement`, and an `Unsubscribe` overload set where a bare null would be ambiguous. The companion changes probably remove whatever made them necessary, so here I can write the code plainly.

Before dropping them, I still need to confirm two things. First, that `ModelElement` has no `==`/`!=` overload that treats null differently. Second, that exactly one `Unsubscribe` overload accepts a null third argument, otherwise the call won't compile. A test should check that removing the last subscription for a target calls `Unsubscribe` with that element and null features. It should also check that emptying an event type calls it with a null element.